Three problems in the tunable-white settings read path give users wrong or missing data. Requerying FlexTune data keeps appending rows to the FlexTune properties table, so values pile up instead of being replaced. Reading the calibration bank only asks for four units and routes the reply to the fixed-data handler, so the tuning values never arrive. The parsed tuning response also skips the coolest Tc, warmest Tc and system-failure Tc fields that sit between the cool and warm LANRALIN values. I want a requery to show fresh values only, the calibration read to return its full tuning data, and those three Tc values to appear.

Right now ClearFlexTuneData empties the FlexTuneProperties table before queuing ReadPrimaryParameters. RequeryFlexTuneData queues ReadSecondaryParameters without clearing, and a comment even records that it adds to the existing rows. That is why values pile up after repeated requeries. I'll give RequeryFlexTuneData the same Clear call before it queues the read, and rewrite the comment to say both methods empty the table. Clearing inside the secondary read would also work, but ClearFlexTuneData already clears at the call site, and doing it the same way keeps the two methods easy to compare.

ReadCalibrationBank reads MemoryBank.FixedData from Offset.ChJ4WarmX with a length of 4 and hands the result to ReceiveFixedDataBank. That handler is the wrong consumer. ParseTuningResponse is the one that indexes into the message up to at least qu(39), plus the duty-cycle entries after it. I'll route the read to ParseTuningResponse and ask for 103 bytes, which is the span that parser walks. I still need to confirm that figure against the last index the duty-cycle loop reads. If the count is too short, the message will be out of range. If it is too long, the read may run past the bank. I'll note in the comment where the length comes from.

In ParseTuningResponse, CoolLANRALIN uses indices 30–31 and WarmLANRALIN uses 38–39, so 32–37 are read but dropped. I'll add TcCoolest (32–33), TcWarmest (34–35) and SystemFailureTc (36–37), each read with ReadUShort in the same way as their neighbours. I should check that those FeatureSet.TunableWhite keys exist and have tables in FeatureData. If they don't, the Rows.Add calls will fail.

For tests, I'd pin down three things. First, calling RequeryFlexTuneData twice leaves exactly one set of rows. Second, ReadCalibrationBank issues a read of the expected length routed to ParseTuningResponse. Third, a tuning message with known bytes at qu(32) to qu(37) produces the matching three ushort values, and the adjacent LANRALIN values stay unchanged.